The page's code-behind has a long run of event handlers named only by number and instance, such as Handler3Instance2 or Handler4. From the name alone you cannot tell which album card, which element, or which section a handler belongs to, or whether it answers a click or a pointer press. That makes it hard to see why one handler opens the artist page and another opens the playlists page. Give every handler a name that says which section and element it serves and what event it handles. Navigation behaviour must not change.

Right now the page has three blocks of nine handlers, Handler0InstanceN through Handler8InstanceN for N from 1 to 3. Each one calls this.Frame.Navigate. Indices 0 to 4 go to PlayListPage, index 5 goes to ArtistPage, 6 and 7 go to PlayListPage again, and 8 goes to MyPlaylistsPage. There is also a standalone Handler4 that goes to HomePage, and Handler13Instance5 and Handler15Instance5, which both go to ArtistPage. The numbering tells you nothing useful. Worse, Handler4 and Handler4Instance1 sit side by side and mean completely different things. Instance4 does not appear at all, so the instance numbers probably follow whatever templates or sections the markup declares, not anything a reader can see.

What I need is a naming scheme that connects each method to its element in the markup. I'm going with Section_ElementTypeIndexEvent. The album cards become Album1_ through Album3_, each with Border0, Image1, and TextBlock2 to TextBlock8. The recently played section becomes Played_, with TextBlock13 and TextBlock15. Each of these ends in PointerPressed, and the home navigation becomes HomeButton_Click. I'm keeping the numeric index so that handlers which navigate to the same page still have distinct names, and so the ordering in the markup is still recognisable. Before I commit to any name I have to open the markup and confirm which element each old handler is attached to, and which event it hooks. The element type and event in the new name must be true, not guessed. That matters most for the home handler, which I believe is a button's Click, and for the fact that only indices 13 and 15 exist in the played section.

The code suggests an obvious alternative: most of these bodies are identical, so I could collapse them into three or four shared handlers such as "go to playlist", "go to artist", and "go to my playlists". That would be a bigger change, though. Every attachment in the markup would have to be re-pointed, and the one-to-one link between element and handler would be lost. That link is what makes it easy to later send one card to a specific playlist. For now I want a pure rename with no behaviour change. Consolidation can come later as a separate step.

The signatures stay exactly as they are, with object sender and RoutedEventArgs e. The pointer handlers already take the base RoutedEventArgs and apparently bind today, so I'm not changing parameter types in the same step. That keeps the risk to naming alone. Each method body stays the same too, so every navigation target is preserved.

The other half of this work is in the markup. Every PointerPressed and Click attribute that names an old handler has to be changed to the new name, across all three album instances, the played section, and the home button. If the album markup lives in a reused template or control, the per-instance names might be set somewhere other than the page itself, and I need to look for that. I also need to search the project for any code that subscribes to these methods by name, for example with +=, since those references would break as well.

For verification, the build itself catches most mistakes. A handler named in markup that doesn't exist in code-behind is a compile error, and so is a leftover reference to an old name. Beyond that, a check should confirm that each album's border, image, and remaining text elements still reach PlayListPage, that the text element at index 5 reaches ArtistPage, that the one at index 8 reaches MyPlaylistsPage, that both played entries reach ArtistPage, and that the home button reaches HomePage.